The node record's accessors for serialized field paths are being renamed across the editor, and this node view still binds its bypass toggle, multiline label and animator toggle through the old accessors. It needs to build against the renamed API. It must also keep binding each control to the same serialized field that the property drawer and the other views use. Otherwise edits in this view would silently land in the wrong field.

Right now the view sets `bindingPath` on three controls from `Internal.NodeRecord`. The bypass toggle uses `GetTogglePath`, the `TextField` label uses `GetLabelPath`, and the animator toggle uses `GetPinnedPath`. The rest of the editor is moving to the new accessor names, and the property drawer is the clearest reference for the mapping. Its pinned field now comes from `CommentKey`, hidden from `CategoryKey`, note from `ColorKey`, and name from `TitleKey`. The new names don't read like the fields they return, and why they are named that way is unclear. So I follow the drawer's mapping instead of guessing from the names. The animator toggle was on the pinned path, so it moves to `CommentKey`. The bypass toggle probably targets the hidden field, so it gets `CategoryKey`. The label probably targets the note text, so it gets `ColorKey`. I still need to check what `GetTogglePath` and `GetLabelPath` resolved to before committing to those two.

I could keep the old accessors as aliases, but that would leave two names for one path. Updating the call site keeps one vocabulary. The registered value-changed callbacks and the class lists stay as they are. A test should bind this view to a node record and check that flipping each toggle and editing the label write to the same properties the drawer reads as `HiddenProperty`, `PinnedProperty` and `NoteProperty`.